The enum that picks the width of a string's length prefix in the XLS string code has names that say nothing about what it controls: the type is called ProjectionMode and its members IssueWrite and BitwiseOrRole. Anyone reading TXlsString or one of its many callers has to trace the code to learn that one value means a one-byte length and the other a two-byte length. The type and its members should be renamed so the names state the prefix width directly. Numeric values and encoding behaviour must stay exactly as they are.

TXlsString keeps the chosen mode in m_StringLengthType and relies on it in three places. When reading from a record, it allocates the length buffer as (int)m_StringLengthType bytes. It then treats IssueWrite as a single length byte and anything else as a UInt16. When building from a plain string, it rejects strings over 255 characters if the mode is IssueWrite. When writing, its switch emits one length byte for IssueWrite and two for BitwiseOrRole. The logic is sound, but nothing in the names ties IssueWrite to "one byte" or BitwiseOrRole to "two bytes". Even the comment in the reading constructor has to explain that the field is one byte for IssueWrite.

I am keeping the enum rather than replacing it with a bool or a plain byte count. The reading path uses the enum's numeric value as the buffer width, so an enum whose values are 1 and 2 fits that use. The fix is simply to rename it to TStringLengthType with members OneByte = 1 and TwoBytes, keeping the same underlying values. The doc comment on the enum already notes that no member is 0, so an unset field holds a value that has no name. That stays true after the rename, and I am not adding a zero member. The comment in the reading constructor gets reworded to say OneByte.

The rename reaches every caller. Formula string constants use the one-byte form, and function names use the one-byte form in some helpers and the two-byte form in another. Format, header and footer text, author strings and several record rewriters use the two-byte form. One helper reads a one-byte string back starting at offset 2. Each call site only swaps IssueWrite for OneByte and BitwiseOrRole for TwoBytes, with no change in which width it picks. Further files probably reference the old names too, so I will search the whole project for ProjectionMode and let the compiler flag anything I miss. Some related method names, such as OpenReadAsync and BuildKey, are also unclear, but I am leaving them alone to keep this change to the single enum.

Nothing about the output should change, and tests should pin that down. A OneByte string should encode a single length byte and a TwoBytes string a 16-bit length. The encoded sizes callers rely on should stay the same, for example subtracting 1 or 2 for the length prefix. A string longer than 255 characters passed with OneByte should still throw ErrInvalidStringRecord. A round trip of writing with OneByte at offset 2 and reading it back should return the original text.